The test project covers draft observation and client discovery, but nothing exercises what a user actually does with the results. Nothing checks that picking a lane opponent during champion select loads the matchup build and that the build can be exported as an item set. Nothing checks that studying a champion for a chosen role produces a build. Nothing checks that applying a rune page is refused when the draft has changed, or when a rune change made from the phone is still unconfirmed. These flows need end-to-end coverage against faked web and client endpoints so that regressions are caught.

Today the shared test helper DraftData offers a fake web handler through Web(). It sends op.gg MCP requests to Opgg(body) and everything else to GameData.DataDragon(request). The tests stop at the LCU: they fetch the session and check discovery. None of them builds the study workspace or the draft-actions view model, and none drives the rune writer. So the user-facing parts of the app (choosing an opponent, exporting a build, studying a champion, applying runes) have no integration test at all.

The builds used here are the Jinx builds, and they name items such as 3153, 3031, 6672, 1055 and 2003. Exporting and the legality check need the item catalog, so the fake web must answer Data Dragon's item.json. I probably shouldn't grow GameData.DataDragon just for this suite, since other tests may depend on what it returns now. Instead I'll give DraftData an Items constant holding those items, with names and gold totals. Web() will route any path ending in /item.json to it before falling back to DataDragon. I also need a Workspace(dir, web) helper that builds WorkspaceServices. Its champion, item and rune catalog stores will write their cache files under a temp directory. It also gets a lane index and the meta and matchup providers, all built from one OpggMcpClient over the same handler. That keeps the draft and study test classes from repeating the setup. I should check that the WorkspaceServices constructor takes exactly these six arguments in this order.

For the draft flow, I'll refresh a PublicWorkspaceViewModel and feed its Catalog plus the synergy catalog into a ChampSelectEngine. Then I hand the engine a session fetched through a fake LCU. After that I build a DraftActionsViewModel with a fixed DraftObservation. Before any choice is made, the opponent choices should be just Caitlyn and the basis should be Popular. Once ChooseOpponentCommand runs, the load happens in the background, so I have to wait with Until until item 3153 shows up rather than assert straight away. Then the context should report the Matchup basis against Caitlyn, with core items [3153, 3031]. Running PublicExport.RunExportAsync with effects that write to the temp directory should return Saved with that path. The JSON file written should contain 3153 in one of its blocks. That checks the whole chain, including legality against the live item snapshot.

For study, I'll open Jinx and expect NeedsRole with no export context. After choosing Adc, I'll wait for Ready. The first group should be the starter items [1055, 2003], 6672 should appear somewhere, and the context should be champion 222 with role "Adc", which can be turned into an export request.

For runes, I'll put FakeRuneClient behind a real HTTP handler inside PublicRuneTransport, with lockfile credentials. The handler asserts the basic-auth parameter, so the credential wiring gets checked too. The writer's availability is always Available, and page ownership is stored in a file in the temp directory. One test shows that ApplyAsync returns Refused(DraftChanged) while the draft check says false and leaves the pages untouched. Once the check says true, it creates a page named PageName and makes it current. A second test sets mutationBlocked to return true. Apply must then be refused with PhoneRuneChangeUnconfirmed, the current page must stay 10, and a direct DELETE through the transport must throw InvalidOperationException. That shows the block sits in the transport itself, not only in the writer.

Each class makes its own temp subdirectory and deletes it in Dispose, so the cache files never leak between tests. The usings grow to cover the Shell, Availability, Opgg, PublicActions, Synergy and Workspace namespaces.